The question code editor has several problems. Users without update rights open a question and still see the previous question's script, only locked, instead of this question's script. When a question has no script, the asterisk placeholder is saved as its script if the user navigates away without editing. After a "Take Test" run that skips stopping at the editor, later editors also skip stopping. A successful mirror-site save reports "LIVE SITE". The parameters help calls the templates and sample-files arrays String() when they are lists. All of this should show and save what is actually true.

Each of these faults is small, and all of them sit in the code editor window. The worst is the read-only path. In the branch for a non-empty script, a user who cannot update only gets SourceCodeEditor.IsReadOnly set to true. Nothing puts the current question's script into the editor, so the text left from the previous question stays on screen. The comment above the branch even says so. The fix is to assign SelectedData.Questions.Current.Script to the editor text before locking it, matching what the update branch probably does. I still need to check what IsReadOnly becomes when a read-only user then moves to a question with an empty script, since only the non-empty branch sets it.

The placeholder problem comes from the empty-script branch. It writes "* * * * * * * * * * * *" into the editor, and GetRtbSourceCode only trims the text. SaveSourceCode and the other save checks therefore see a non-empty string and store the asterisks as the script. Clearing the editor on navigation would be one way to handle it, but the placeholder exists so the user can see that nothing is there. I'd rather have the one reader of the editor text treat the placeholder as empty. I'll keep the asterisk text in a single private constant. GetRtbSourceCode compares the trimmed text to it and returns string.Empty on a match, so every caller gets the same answer, including the whitespace-only check it already handles. Because the comparison happens after Trim, a placeholder with stray surrounding whitespace still reads as empty. Any real edit to the asterisks makes the text a script and it is saved, which is what I want. The placeholder assignment in the else branch should probably use the constant too, so the two can't drift apart.

The stop-at-editor flag is read in CodeEditor_Loaded into _stopHere from CommObject.StopAtCodeEditor, and nothing resets it. Take Test sets it false so the run does not stop at the editor. Because that is a shared setting, every editor opened afterwards also skips stopping. I'll reset CommObject.StopAtCodeEditor to true right after copying it, so a false value lasts for exactly one editor load. This only works if whoever sets it false does so just before opening the editor, and I should check the Take Test caller for that.

The mirror-site save copied the live-site success text on purpose, with a comment saying both saves should report the same thing. That is misleading, because the user can't tell which site was written. I'll change the text to say MIRROR SITE and keep the code "6567" and the dialog call as they are, and drop the comment.

In the parameters help text, parameters(1) is listed as "String():" for both the templates array and the sample files array. The engine side passes a list, so a script author casting to an array would fail. Both entries become "List(Of String):". The format widths stay as they are; only the label changes.

Tests should pin down four things. GetRtbSourceCode returns empty for the placeholder, with or without surrounding whitespace, and returns real text unchanged. A read-only user navigating between questions sees each question's own script. StopAtCodeEditor reads true after any editor load, so a second editor stops again. The mirror success message mentions the mirror site.